The battle tests that write their own attack_param2.bytes can read a stale attack table. An earlier run may already have loaded the sample data, so the test's melee attack entry is ignored. Each test's setup should see the table it just wrote, and teardown should leave no cached copy behind for later tests.

Setup writes a fresh attack_param2.bytes under the data base path with one MELEE_ATTACK row, then seeds the skill master. Teardown removes the added units and deletes that file. FileLoader probably caches file contents once it has read them. If a previous test or fixture read the sample's attack table, the cached copy wins over the file this fixture just wrote, and the melee attack row never reaches the battle code.

I want to clear FileLoader's cache right after writing the file in setup, so the next read takes the test's table. I also want to clear it again in teardown after deleting the file, so later tests don't keep seeing the test table once it is gone. I'd rather do that than try to evict just this one path, because I haven't checked that FileLoader can evict a single entry. Whether clear() resets anything beyond the cache still needs a look. A test could load the sample table first, then run this fixture and assert that the melee attack entry resolves.